The project does not compile because `MsgType` and `LoginResult` are each declared in two places with different members. Each enum should be declared once, with message numbering that matches what is sent over the wire, so login and VIP messaging build and behave consistently.

This file declares `MsgType` with implicitly numbered members (`None`, then the Request_* and Response_* pairs), and it declares `LoginResult`. Another file also declares `MsgType`, with explicit values such as `Response_GetDiscountInfo = 114`, and a second `LoginResult` (`None = 0`, `AccountUnexist`, `DeviceExist`, `Succeed`). Two declarations of the same type name collide. Even apart from that, implicit ordinals would not line up with the explicit codes. I keep the explicitly numbered `MsgType` because those numbers are probably what the other side of the connection expects. I drop the copy here. For `LoginResult` I keep this file's declaration and remove the other one. I still need to check that this remaining version has every member callers use, such as `AccountUnexist`, `DeviceExist` and `Succeed`.

Callers need changes too. `LoginManager.MsgProcessor` compares against `MsgType.Error`, but the sentinel both declarations agree on is `None`, so I switch the check to `None`. That assumes `MsgData.GetMsgType` returns `None` for messages it cannot parse, which I need to confirm. `SendSetVIPDataRequest` gets an optional callback so callers without one still compile. A test should pin that parsing a message yields the expected numeric codes, and that an unrecognised string yields `None` and is ignored.